Looking up a program's ID by name on the CCU returns the wrong ID. Whichever name is asked for, the result is the ID of the last program the CCU lists, unless the match happens to be last. A sub-level switch condition in the program builder also gets the wrong operator. It is written with the check type's number instead of the AND/OR operator the caller asked for, so combined conditions behave differently than configured. Both should be fixed: the lookup should return the matching program's own ID, and a sub condition should keep the operator it was given.

GetProgramIdByNameAsync sends a script that loops over oPrograms.EnumIDs() with sPID as the loop variable. It then reads response["sPID"] as the result. The script compares each program's Name() and only does a WriteLine(o.ID()) on a match. It never stops or records anything, so the sPID value the proxy reports is whatever the loop left there: the last enumerated ID. My fix is to declare a second script variable, sProgramId, assign o.ID() to it only inside the match branch, and read that from the response. I could parse the WriteLine output instead, but the method already relies on reading script variables, and the comment says the ID comes from variables rather than output. A dedicated variable keeps that approach. I keep the WriteLine as it is. When nothing matches, sProgramId stays unset. The comment says a missing or unconvertible value ends in the generic exception, though I should check what EasyConvert.ToInt32 really does with an empty value. I update the comments to name sProgramId and to explain why sPID cannot be used.

In the condition-building code further down, the line that sets oSCTmp.OperatorType converts triggerType to int. That is probably the check-type argument, not the operator. The value that belongs there is singleConditionType, so I switch the cast to that. The surrounding block that sets OPERATOR_AND stays as it is, and so do ConditionType(1) and the lines after it.

The tests should pin down both fixes. For the builder, add a Sub-level AddConditionSwitchAsync call with OperatorType.Or and CheckType.OnRefresh, and assert that the script contains "oSCTmp.OperatorType(2);oSCTmp.ConditionType(1);". For the lookup, the existing check that the new program's ID is above 1403 exercises it.